The logging window's designer code uses poor control names. The clear-log button is still called `button1`, and the GC button is misspelled `btbGC`. Their click handlers carry the same names. The logger's other code has similar problems: `FileInfors`, `FormatInfor` and `bypes`. These names make the form and the logging code harder to read and search. They should be renamed to clear, correctly spelled names that say what each control or variable is. Behaviour must not change: the same buttons, the same layout and the same actions.

In `InitializeComponent` the LoggingForm creates a RichTextBox `rtbMsg`, two buttons and a checkbox `cbDebug`. The first button shows the text "清除日志" (clear log) but still has the designer default name `button1`. Its Click event is wired to `button1_Click`, which calls `rtbMsg.Clear()`. The second button shows "GC" and is named `btbGC`, which is probably a slip for `btn`. It is wired to `btbGC_Click`, which runs `GC.Collect()` and `GC.WaitForPendingFinalizers()`. The name also appears in the `Name` string, the `Controls.Add` calls, the section comments and the private field declarations.

I want `btnClear` and `btnGC`, which match the `rtbMsg`/`cbDebug` prefix style. A rename in a designer file touches several places at once. These are the field declaration, the `new Button()` assignment, every property assignment, the `Name` string, the `Controls.Add` call and the `EventHandler` construction. If I miss the handler side, the designer file stops compiling because the delegate points at a method that no longer exists. So the handlers in the code-behind file need renaming to `btnClear_Click` and `btnGC_Click` in the same step.

I could leave the designer file alone and only rename the handlers, or rename through the Visual Studio designer. Editing the generated code by hand is fine as long as I keep the structure the designer expects. That means the same order of statements and the same `// name` comment blocks, so the form still opens in the designer afterwards. Location, Size, TabIndex, Text, Anchor and the order controls are added to `Controls` all stay exactly as they are. The visual layout and tab order therefore do not move.

While I'm at it, the logger's other code has similar naming noise, and I'll clean it up too. In the log-cleanup routine, `FileInfors` becomes `files` and the loop variable `FormatInfor` becomes `file`. The deletion logic itself does not change: files are ordered by CreationTime and the oldest are deleted while more than five exist. In the HTTP post helper, `bypes` becomes `bytes`. In the appender loop, the `is` check followed by an `as` cast can become a single pattern match, `item is RollingFileAppenderBase appender`. That gives the same result with one type test instead of two. The remove-then-add of `LogManager_LoggingMessageEvent` stays as it is.

Nothing here should change runtime behaviour, so the main check is that the solution compiles. One catch is string-based references to the old control names, for example something looking up `"button1"` in `Controls` or in resources. The `Name` property changes, so those would break silently; I'll search the project for them. A resx file for the form could also hold entries keyed by the old names and probably needs a look. A test should pin down that the form builds and contains controls named `btnClear` and `btnGC`. Clicking `btnClear` should empty `rtbMsg`, and clicking `btnGC` should still run without error. The log-file cleanup should still leave five files when it starts with more than five.